Two stat bugs need fixing. When a stat-down is applied to several stats at once, a stat with no earlier down-level picks up the previous stat's total instead of starting fresh. Glove extra levels clamped at the cap also stay shrunk for good. Each stat should drop only by the levels given, and a clamped glove bonus should return in full once the stat falls below the cap.

In AddNpcStatDownLevel the local value starts at MIN_LEVEL once, before the loop over type. TryGetValue only overwrites it when opponetStatDownLevels already holds that stat, so a stat with no entry inherits the number left over from the previous iteration. It probably then adds level to that and stores it, so RESIST_JAB ends up with POWER_JAB's accumulated down-level. Moving the declaration inside the loop resets it for each stat. In the extra-level summing, when the total would overflow and value is above maxGloveLv, the code writes maxGloveLv back into adds. That turns a display clamp into lasting data loss, so a later drop in training never brings the bonus back. I'll keep clamping the local value and stop writing it back. I'll also fix the comment, which currently describes the shrinking as intended.

Tests should pin both cases. Take a stat with a 5 down-level, then lower two stats by 1: one should show six levels of drop in total and the other only one. For gloves, a stat at its training max with 8 extra levels should read max plus the glove cap. After lowering training to 10 it should read 18.